Members who follow a program's link need to land in that program the same way as if they had tapped its tile on the launchpad, after the usual sign-in screens. The balance program's job test should enter through its link and still reach the program.

Today this test starts the phone with no link, signs in, and taps through "Next", "Next", "Done", "Next", "Get started" and "Continue". "Get started" is probably the step that took the member into the balance program by hand. The app now holds a program link until sign-in has brought it to the launchpad, then opens the program as its own tile would. The bladder tests show this: they tap through the intro, highlights and welcome after a linked start, and two back taps from the tips reach the launchpad. So the test should cover the path members actually take, not hand navigation.

I start the session with the balance link, LaunchBalance, through the existing deepLink parameter of PhoneSession.Start. I keep the same four intro taps, drop "Get started", and keep "Continue", which is still needed. The test should show that the link alone, once the intro is done, brings the member into the balance program.